The play tests leave part of a won level unchecked. The winning test checks the move line, the score, the stars saved in statistics, gold and the save file. It does not check that the score bar fills in proportion to the level score, which stars light up during play, whether the matched stones leave their red particle effect, or whether the configured reward item lands in the player's inventory. The drag test also never checks that input is blocked while stones move. Each of these can break unnoticed today. The tests should catch them.

Right now the win scenario builds a level 91 scene with a red mission, a move line and three star objects. After the matches it asserts that the move line shrinks to zero, that curLevelScore is at least 90, that the mission text reads "5/5", that the state is Win, and that the player gets 150 plus a tenth of the score in gold and a saved file. Several outcomes of a win are never observed. These are the score bar, the stars lit during play, the particle objects spawned by destroyed stones, and the reward item granted from the configuration.

To check the score bar I need one in the scene. I'll create a ScoreLine RedLine under a ScoreBar image and give it typeLine 1, which probably selects score mode rather than move mode. Then I'll assert that GetCurrentSize equals curLevelScore / 10 within three decimals. I'm inferring that scale from how gold is computed, and the line code still needs a look to confirm it. For the stars in play I'll check listStars so that stars 1 and 2 are active and star 3 is not. That matches the two stars recorded in statistics. For particles I'll search the Renderers for an "itemParticlesred(Clone)" object. The reward item needs configDataManager.parameterItemString set to "weapons_pick1" before the level loads. Then I assert that listItems contains it after the win.

In the drag test, right after OnDrag, the green stone is still at (0, 2), so the swap is in flight. That is the moment to assert game.isBlockedInput, before Scene.Settle runs the animation. Checking it after Settle would miss the window I care about. The other checks are placed before the win flow's later steps so that they reflect the state right at victory.